Under Mono, the plugin host and the agent can't coordinate startup and shutdown. Mono keeps named events within a single process. So the host's lookup of the ready/stop events fails, or never reaches the agent's events. Hosts should start and stop under Mono as they do on Windows.

Right now the host opens its stop event and its ready event through EventWaitHandle.OpenExisting, using names from HostConfiguration. The agent must have created those named events before it launches the process. On Windows that shares one kernel object between the two processes. Under Mono a named event is visible only inside its own process, so this breaks: the ready signal never reaches the agent, and the stop request never reaches the host. The fix belongs in one shared helper, CrossProcessEvent, which both sides call. It keeps the system named events when not on Mono, and on Mono it mirrors each event through a file in the temp folder. Patching each call site separately would scatter the Mono check across the code.

The host keeps its current contract. If the event is missing, it still gets a WaitHandleCannotBeOpenedException, so the comment about the client creating both events first stays true. On the agent side, the event constructors switch to Create. Some references there become qualified with PluginHost, probably because the new type sits in the shared namespace. A tricky edge is calling Set and then Dispose right away, as the host does with readyEvent: the mirror must still write the file. A test should cover that case, and also that a stop set by the agent wakes the host.